Harvesting a ripe pumpkin and putting the crop into the silo has no automated coverage. That loop grants XP, removes the plant and fills the silo's HUD indicator, and a regression there would go unnoticed. The test scene should include a silo, its HUD indicator and a ripe pumpkin, and a test should check that harvest end to end.

The test scene setup in StartScene.WorldMapAndTools registers and places only the bakery among the structures. It places no silo and no plant, and it builds no ResourceIndicatorButton hierarchy under the in-game menu. So a harvest test has nothing to interact with. I'll add the Silo and Pumpkin prefab paths to the Structures and Plants resource entries and place SILO and PUMPKIN near the player. I'll also build the indicator's children, the stage sprites and the Bar slider with its Pointer, Fill and Ratio, because ResourceIndicatorBar and ResourceIndicatorButton probably look these up by name.

In RemainingJobTests, the test interacts with the pumpkin through the player. It then waits until the silo holds two stacks and checks that XP went up by exactly 3. The plant vanishes and the bar animates after the crop lands, so the test waits separately for the pumpkin to leave PlantSystem.Objects and for the slider value to go above zero. After that it asserts 0.1 to three decimal places. The test waits for these conditions instead of asserting right away because both steps happen over time.